The annual leave letter shows the wrong "days left" figure. It takes the balance stored on the leave row and subtracts that request's days. That stored value can be out of date, and it does not match the balance the leave page displays. The letter should show the staff member's current balance, worked out the same way as everywhere else.

LoadEmployeeAnnualLeaveInformationForLetter selects the latest HR-confirmed leave and computes column [5] as l.Available_Days - l.Requested_Days. Available_Days is a snapshot taken when the request was saved. If the request is later edited, other requests are added or refused, or more days are generated, the letter's figure drifts away from the real balance. GetAvailableDays in AgelgayInformationController is the balance the page shows: generated days minus requested days of requests the boss has not refused, with IFNULL counting unconfirmed ones. That balance already counts this request, so subtracting again isn't needed.

I could call GetAvailableDays separately and patch the DataTable, but that adds a round trip and a mutation. Instead I'll pull its SQL out into an internal constant, AvailableDays, and have both the method and the letter query use it. The subqueries reference @Id, and the letter query already binds @Id to the employee, so the parameter lines up. I'll update the doc comment for [5]. A test should confirm that the letter's days-left value equals the page's txtCurrentAvailableDayes after a request is saved and then updated.